The snapshot field that the DOM ladder control uses to decide whether to skip a rebuild is a tuple with cryptic single-letter element names such as b, a, bs, @as, c, n and f. Readers cannot tell which input each slot holds. The field should be self-describing, with no change in behaviour.

The renderedProjection field stores the inputs that affect projected rows, so Render can compare them with the current inputs and skip a rebuild when nothing has moved. Skipping the rebuild is what keeps focus and selection. The element names are opaque, and one of them needs the @ escape because "as" is a keyword. I read the slots as bid, ask, bid size, ask size, center, requested row count and whether the ladder is following, plus a nested (revision, tick) pair that is already named. I will rename the elements to bid, ask, bidSize, askSize, center, requested and following.

Tuple element names do not affect tuple equality, so the skip logic should stay the same. Any code that reads a slot by its old name, for example renderedProjection.Value.c, will stop compiling and needs updating. I still need to check how Render builds and compares the tuple. If the tuple is created positionally, only named accesses matter. Existing rendering tests are enough here: an unchanged projection should still skip the rebuild, and a changed input should still trigger it.